Pausing during a drive never shows the small full-screen ad, so the pause screen goes unused as an ad slot. Pausing should show that ad, but at most once in any fifteen seconds, so that a player who pauses and resumes repeatedly is not shown an ad every time.

Right now the UIPlay pause handler only calls GameControl's setPause and then m_uiControl.createPause(). Nothing in that path touches the ad code. I want to add an ad call after the pause panel is created. It should be gated on fullScreenAdsConditions through a pause-specific check, PauseConditionsMet(), and once the ad is shown, PauseDisplayed() records it. I'd rather use that shared conditions object than a timer local to UIPlay, because the rate limit then sits with whatever else decides full-screen ads. I still need to check how its pause window is measured. Because the ad call comes after createPause, the pause panel opens whether or not the ad fires.

The test should start a drive on a real Platform and let 70 one-second steps pass. Then it clicks btnPause and expects the platform's "Hide Admob FullScreen" line in the log, which is probably what Platform.ShowFullScreenSmall prints. Next it resumes via btnContinue and waits only ten one-second steps before pausing again. At that point the pause panel must be active and nothing mentioning ShowFullScreenSmall may be printed. That pins down both halves: the ad does show on pause, and a second pause inside the window opens the panel without another ad.